Several handlers for the Intrastat line grid (viewIS_P) use meaningless local names such as num, num2, text and array. These cover new-row initialisation, renumbering after a delete, the declaration-type combo handler and clipboard row pasting. That makes the line-numbering logic hard to follow and easy to break when someone edits it. I want those locals renamed so each one says what it holds: the current highest pc, the last row handle, the selected declaration type, the pasted pc value, and so on. Behaviour must stay exactly the same.

In viewIS_P_InitNewRow the code looks up the highest pc among current rows, unless the table has no current rows, in which case it starts from zero. It sets the new row's pc to that value plus one. It then takes the last data row handle and, if that handle is valid, copies fields such as partner_DIC from the matching source row. The trouble is that the two key values are called num and num2. A reader has to trace them to learn that one is the maximum line number and the other is the handle of the last row. I will rename them maxPc and lastRowHandle, because that is what they are.

viewIS_P_RowDeleted has the same issue. It selects the current rows ordered by pc and numbers them from one upward, but the counter is num and the result set is array. I will call them number and rows, so the loop plainly reads as renumbering. The combo handler that deals with negative declarations keeps the selected value in text. In this file that value is the declaration type, and the code compares it with "N" and "X", so I will name it druh to match the domain term the Czech message already implies. Its backwards delete loop uses num as an index, and a plain i is clearer there. The loop still runs from the end, as the existing comment explains, so indexes stay valid while rows are deleted.

viewIS_P_ClipboardRowPasting repeats the max-pc calculation and then looks up the row whose pc matches the first pasted value. I will reuse the name maxPc for consistency with InitNewRow. The pasted value becomes pastedPc, and the selection result becomes rows.

I am choosing plain renames over any restructuring, even though the code invites a refactor. The max-pc lookup appears twice, and moving it into a shared helper would be tempting. However, the request is to make the code readable without changing behaviour. A helper would widen the change and add a new member. Renaming in place keeps every expression, condition and call order the same. That includes the guard that skips Compute when there are no current rows, the IsValidRowHandle early return, and the Clone of ItemArray. I also leave the redundant empty-string initialisation of druh alone, since dropping it would be a separate tidy-up.

There are a few edge cases to keep. Each new name is local to its method, so reusing rows and maxPc in more than one handler cannot collide. I do need to check that no new name shadows a field of the form. A field called rows or number would probably compile but quietly change what the code refers to. The filter string built from pastedPc is concatenated exactly as before. Nothing outside these methods refers to the locals, so no other file needs to change.

For testing, the behaviour to hold fixed is the numbering. Adding a row to an empty grid gives pc 1. Adding a row after existing ones gives the highest pc plus one. Deleting a middle row renumbers the rest from 1 in order. Pasting a row copies the matched row with pc set to the highest pc plus one and id_IS_P cleared. Choosing N or X and confirming removes all lines. A build plus a run through these steps should show no difference.